The lead-listing view model is hard to read because several local variables have meaningless names. The page counter used when loading more jobs is called `jj`, the pieces of a split budget tag are `abc`, and the split prime-add details are `adddetai`, iterated as `words`. Anyone maintaining the paging or tag-parsing logic has to work out what each one holds. Please give these locals descriptive names so the intent is obvious at a glance. The app's behaviour must stay exactly the same.

In the load-more handler, the code reads `Responsedata.Last().pageno` into `jj`, adds one, and passes `jj.ToString()` to `Getnewjobs` together with `Commonsettings.Adid` and "0". The name says nothing about this being the page to fetch, so I'll call it `nextpage`. In `Bindrowdata`, when `tag2` contains "budget", the tag is split on ':' into `abc`. Index 0 goes to `budgettext` and index 1 to `budgetprice`, which makes `budgetparts` the natural name. Further down, `primeadddetails` is split on "::" into `adddetai` and looped as `words`. Each element is one detail segment checked for "Mode of contact" or "Best time to reach this user", so `details` and `detail` fit.

This is a pure local rename. I'm not extracting helpers or restructuring the parsing, because that would widen the change and risk altering behaviour. The existing quirks stay as they are. The budget split still assumes a second segment exists after the colon. The increment still happens in two statements. I'm also leaving the class and model property names, like `tag3one` and `primeadddetails`, alone. They are probably bound from XAML or mapped from the API, so renaming them would reach beyond this file.

Nothing else should need to change, since these are method-scoped locals. The main thing to verify is that every use inside each scope is renamed and no stale reference remains, which the compiler will catch. A regression check would confirm three things. Paging still requests the last pageno plus one. A "budget:..." tag still fills `budgettext` and `budgetprice`. Prime-add detail segments still populate `modeofcontact` and `tag3one` as before.